The pool's Spawn no longer accepts an extra parameter argument, so this trigger effect's fallback spawn, which passes `params_: null`, stops compiling. The fallback should build against the simpler pool API and still spawn the themed object at the same position and rotation.

When no instance is found, the fallback branch looks up `ids[i]` in `GameObjectThemeDataManager`. It spawns that object's transform through `Utilities.Pool.Instance.Spawn` at `spawnPosition` with `Quaternion.identity`, passing `params_: null`, and then logs an error with `Debug.LogError`. The pool's Spawn is being reduced to a smaller signature without that parameter, so any call that names `params_` no longer resolves. I could keep a compatibility overload in the pool that accepts the argument. But every caller I know of passes null, so the argument carries nothing, and dropping it at the call site is cleaner. Position and rotation stay explicit, and the log message is unchanged.

The same edit is needed in the sibling trigger-effect classes that have this fallback. Other callers of the pool also need checking. The calls in `EntitySpawner` that pass no rotation need `Quaternion.identity` added. The bullet's `Despawn` call has to drop `shouldSetParentToNull`. A compile of the whole project is the main check. Beyond that, the fallback path should still spawn the themed object at `spawnPosition` with identity rotation and emit the same error log.